The JiaJia ticket statement export sums every charge on a waybill into one plain number, even when the charges are in different currencies. So a waybill with MYR 30 freight and a USD 5 tax shows a TOTAL of 35, which is meaningless. When a waybill's charges span several currencies, the TOTAL cell should show a separate total for each currency, each with its code in front (for example "MYR30 USD5"). Single-currency waybills should keep their plain numeric total.

Right now, as each waybill sheet is filled, every receivable's Amount goes into TotalAmount through Convert.ToDecimal, whatever its CurrencyNumber. That value is then written into the G cell of the TOTAL row as a bare number. The comment says as much. The fault is this unconditional addition across currencies. I'll keep TotalAmount, because the single-currency case should stay exactly as it is: a numeric cell with no prefix, which is what existing statements and the first-sheet assertion ("120") expect. For the G cell, I'll group the waybill's models by CurrencyNumber and build code-plus-sum strings. If there is more than one group, I write them joined by spaces as a string. Otherwise I write TotalAmount as a number. Grouping only on the write side is simpler than replacing the accumulator with a dictionary, and it leaves the row loop alone. I'll update the comments to match.

The existing test should cover both paths. Adding a USD 5 tax line to WB2 makes that sheet mixed-currency. WB2 then has two charge rows, so its TOTAL moves down one row, to 16. The test should check that the second charge row's amount reads "5", that F16 is "TOTAL", and that G16 is "MYR30 USD5". WB1 still totals 120 as a number. The order of the currencies follows GroupBy's first-seen order, so the test data fixes MYR before USD.